Saved login data for the Renvavex account comes back with the username and PIN swapped: the value labelled Username is actually the PIN, and Pin is the username. Anything reading the saved credentials by name gets the wrong field. It should return each value under its proper name.

Right now GetRenvavexLoginData reads the pin, username and birthdate from SecureStorage under their own keys. It then builds the tuple as (pin, username, birthdate), but the return type names the slots (Username, Pin, Birthdate). C# fills named tuple elements by position, so Username carries the pin and Pin carries the username. The doc comment even admits this, which means callers have had to know about it. The fix is to build the tuple in the order the names declare. Renaming the tuple elements to match the mixed-up order would also remove the mismatch, but it would keep a confusing signature.

Any caller that swapped the fields on purpose to compensate probably needs a look, and likely code that fills biometric login from these values too. The catch path should still return empty strings, and the summary comment should describe the corrected contract. A test should store distinct username and PIN values and check that each one comes back under its own name.